The world tests only stream a row of type 1, so the other entity types a world tile can hold (types 2 to 9) are never loaded, placed or handed back to Lua. Marches are only tried with an empty fleet, so missile volleys, return fire and the fleet's turn home go untested. The super-pit placing test uses a bare placeholder object instead of the real pit prefab. I want the tests to cover every row type's model, the combat of a fleet march and a monster march, and the real pit prefab, so regressions in these paths are caught.

Right now the streaming test sends two type-1 rows, one inside the focus tile and one five tiles away. It checks that only the near one becomes a scene object at its cell, and that it goes back to Lua when the focus jumps to cell 900,900. None of the other row types pass through the entity factory in a test. The March helper hard-codes armyList = {}, so every march has no units and nothing to shoot with. PlacePit hands the SDK's pit placer a child named "placingPit" made under the scene root, not the pit prefab the game would load.

For the streaming test I'll add one row per type 2 to 9 in the focus tile. Each gets id type·100+1 and cell x 300+type, so the id and position can be worked out in a loop. Each row carries the fields its type seems to need: owner and island path for type 2, areaid for 6 to 9, allianceID for 9. Instead of hard-coding model names I'll compare each entity's mBuildPosObj name with Lua's own WorldEntityData.ResPath[type], and check that mEntityGo is that object's model_Root child. That keeps the test tied to the data table and not to copied strings. Type 4 doesn't seem to be registered as a Lua entity the way the others are, so the LuaEntity check has to let it through. The monster boss (701) and the super pit (901) are the types I most want to see placed on their own cell. With ten rows arriving, three frames is probably too few, so I'll run eight. After the focus moves, every type must leave the scene and return to Lua, not just type 1.

For marches I'll give March an optional armyList string that defaults to "{}", so the callers that exist today keep working. The new test runs a fleet of four army IDs (10700001 to 10730001) and a type-12 monster march. Both started eight seconds ago and end 1.5 seconds from now, which puts them under five seconds from the end. Volleys come at most every three seconds of the engine's real time, so I first run one frame of 3 seconds to get past that gate. Then I check the unit prefabs under ArmyRoot, and I compare the sorted pool names of the PoolObjects under each MissileRoot with the exact lists: the volley's own missiles plus the _diren return fire. After about six seconds of frames, the first missiles must be back in the pool (isPooled).

The march end runs on server time, which appears to follow the wall clock, so I have to use Thread.Sleep before the outbound leg is really over. After that the missile roots must be empty and the fleet's four animators enabled for the turn. The monster entity must still be registered, waiting for its way home. Then I edit the fleet's own m_armyData row in Lua (marchFlag 2, a short end time) and pass it to UpdateMarch. I expect IsReturn to be set and, once that end passes, the entity to be gone and destroyed.

The pit test should load 'Prefabs/World/Building/superPit' through CSharpInterface.loadGameObject, so placement runs on the real prefab's components.

The two pool tests elsewhere used to write their own cfg_res_preload, and the first one's capped missile_1070 at two copies. They will now rely on whatever preload config the project provides, and that probably holds more than two, since the missile tests need several copies of the same pool. So the assertion that a third get returns null has to go. The fly-animation test will also go through Lua, so that the real call path is what gets tested.